The menu layer breaks on small, ordinary inputs. A GUI description whose last line has no trailing newline silently loses that control. Setting a value on an ID that doesn't exist throws instead of being ignored. A localization line without a comma, or running with no localization file at all, stops the menus from starting. A vertical slider style doesn't find its art where it is given. Toggles, tooltips and a few small accessors don't keep or show what they were handed. I want the menus to start and behave sensibly in all these cases, with tests that hold each behaviour in place.

Today GUIParser reads the GUI file one character at a time. It collects characters until it meets a control character, and only then hands the line to parseLine. Text after the last control character is never parsed, so a final control without a trailing newline vanishes. The loop also calls closeErrorFile only on the normal path, so an exception part-way through leaves the error file open. I'll parse any leftover text after the loop and wrap the loop in try/finally so the error file always closes. In the menu test I'll append a textButton with ID "last" and no newline, then assert that the game has "last".

For lookups, getUIObjectPointer has an empty catch, then goes on to index GUIObjectList anyway, and every setPrimaryValueByID overload dereferences the result. A missing ID therefore ends in an exception far from its cause. I'd rather log the missing token and return null, and have each overload return early on null. Callers that already pass valid IDs behave as before. The test sets "missing" to a string and runs a frame, which is enough to show nothing throws.

Localization has two failure points. readLocalizedFile treats anything but an empty name as a file to load, and the line parser takes a substring up to IndexOf(","), which goes wrong when there is no comma. I'll skip lines with no delimiter. I'll treat the name "none" as meaning no file. When a token isn't in the table, the lookup will return "!Missing localization" instead of null, so a missing string is visible and doesn't crash a draw call. The new test builds with build: false, appends a comma-less line to English.txt, builds and checks that StartNewGame is drawn. It then rebuilds the scene with LocalizedFileName set to "none" and asserts that exact placeholder text. An empty name stays the existing opt-out, so I'm not overloading it.

VerticalSliderStyle hard-codes a "/SliderData/" prefix before the names it reads. That differs from the other style entries and makes the caller's path relative to one folder. I'll prefix only "/". The test writes ArtistUIData/SliderData/vbar_up.png with the Png helper and passes "vbar", then checks that the background is named "vbar_up". That resolution probably depends on how setUpVerticalSliderSkin builds its path, which I still need to confirm against the loader. The PartsTests PNG setup collapses into the same helper.

The remaining pieces live in control classes I still need to read closely. ImageToggle and ImageToggleSized should report the state set through setPrimaryValueByID, even when disabled. ImageToolbar, HorizontalBarChart and VerticalBarChart should draw their tooltip text when showToolTip is called. TextField.asInt should give 0 for non-numeric text like "abc". A UITable's dimensions should reflect its rows, and RowClass cell content should be settable. The tooltip checks go through a small MonoBehaviour host whose OnGUI calls showToolTip on each control. That exercises the real GUI path without a menu file.

The assertions pin concrete results, not internals. The toolbar tooltip must land at x 420. Both bar-chart tooltips must be drawn as Label. Both toggles must read true after a frame, and the text field must read 0. The list table must measure 24 + 24 tall. The existing menu assertions stay alongside these, so each fix is checked without losing the behaviour already covered.